Several of the scene-building classes each keep a private helper that makes a named child under a parent at a local position. A few also keep their own helper that registers a battle view with some children hidden. These copies have drifted. The colour-master scene's version builds a bare new GameObject, while the puzzle and adventure scenes go through the shared prefab child builder, which creates children before any component so nothing in the prefab wakes. I want every scene to build positioned children, and views with hidden children, the same way, in one place.

In the colour-master scene, a private static Child(parent, name, localPosition) makes a new GameObject, parents it with SetParent(..., false) and sets its localPosition. Everything in the file uses it: the CameraFollowX and PaintTube under the player, the body parts, and the whole view hierarchy of ColorBoard, InnerCircle, PickColorPoint, the block wheels and the guild pages. PuzzleScenes has its own Child that wraps Prefabs.Child and then sets localPosition. AdventureScenes has the same thing under the name At. Three helpers do one job, and one of them skips Prefabs.Child. So colour-master children are not made the way the shared builder documents: inside the prefab, before any component, so nothing wakes. The hidden-view registration is copied too, as HiddenInView in PuzzleScenes and a Hidden lambda factory in AdventureScenes.

The fix I want is to put the positioned-child helper next to Prefabs.Child, with that call as its base, and to do the same for registering a battle view with hidden children. I also want a small Hide for the SetActive(false) loop. Then each scene class deletes its copy and calls the shared one. The other route would be to keep the colour-master helper and fix it locally to call Prefabs.Child. That leaves three near-identical helpers still free to drift, and the two with the right behaviour already exist in the other classes. Lifting those up costs less and stays consistent.

For the colour-master file, the change is mostly mechanical. Each Child call becomes the shared positioned-child call with the same parent, name and position. The things done afterwards stay as they are: adding the renderer and game components, tagging parts "Body", setting localScale, deactivating the guild page, and colouring the blocks with Image. The one real behaviour change is that these children now come from Prefabs.Child and not from new GameObject. Two things there still need a look. First, how Prefabs.Child treats a path. Names here are plain segments like "Block3", so that should be fine. Second, what it does when called under an object that is not a prefab being built, which is the case for the player made in the scene. CameraFollowX and PaintTube hang off that live player, so I should check that Prefabs.Child behaves sensibly outside prefab construction, and also when a child of that name already exists.

The other scene classes change in the same pass. PuzzleScenes replaces HiddenInView and its Child, and AdventureScenes replaces Hidden and At. The PolarVehicle and HuntingTitan views then register through the shared hidden-view call with the same "Prefab/UI/Battle/" prefix the puzzle version already used. There may be more scene classes with copies like these, and they should be searched for.

A test should build the colour-master view and check a few things. ColorBoard should sit at (-400, -200, 0). PickColorPoint should sit at radius 100 above it. Each wheel should have one block per colour, placed on the circle by sin and cos of its angle and coloured to match. Guild and Image0 should end up inactive. For the player, CameraFollowX and PaintTube should exist at zero under it. For a view registered with hidden children, the test should confirm that the named children are inactive once the prefab loads.